Aggregate column kinds are referred to by several different, inconsistent names across the aggregation UI: Count, CountFeature and ObjectTag; Feature and DistributedFeatures; Combine and CalculationFeature; MetaData. Code that filters columns by kind can miss the columns it means to handle. Every part of the UI should use one consistent set of names, so that each kind of column is picked up wherever it is handled.

In the view-model factory I filter columns by kind in three places. Count columns are picked out with ColumnType.Count when building the pipeline setup. Combine columns are linked in a second pass with ColumnType.Combine. The original feature info compares ObjectFeature with Count. Elsewhere the same kinds appear as CountFeature, ObjectTag, DistributedFeatures, CalculationFeature and Feature. Because the names are mixed, each filter depends on which name happens to be current, and a mismatch means count or calculation columns could be silently dropped. I will settle on ObjectCount, ObjectFeature, Calculation and Metadata everywhere: in this factory, the column view model's switches, the display-item helper (which also moves Percent to Ratio), and the comparison that raises the changed-setup warning. A compatibility alias would only keep the confusion alive.

The argument order of GetAggregateFeatureInfo still needs a look. Here I pass features first and counts second, while the comparison passes counts first. Since SequenceEqual is order-sensitive, that mismatch could raise the warning even when nothing has changed. A test should round-trip a saved setup with count, feature and calculation columns. It should check that the count columns reach the pipeline, that calculation columns are linked, and that re-applying the setup unchanged gives no warning.